The ribbon form's designer code still refers to the private-items and history entries of the licence `Functionality` enumeration by their old CRM-prefixed names. Those names no longer match the enumeration, so the form breaks the build. The private-item toggle and the history view button need to point at the current names. Each button should still be tied to the same feature as before, so licensing keeps applying to them exactly as it does today.

Inside `InitializeComponent`, `barButtonPrivateItem` and `barButtonHistory` set `RestrictedByFunctionality` to `Functionality.Crm_PrivateItems` and `Functionality.Crm_History`. The same update touches other places that reference this enumeration: the workflow checks now use `WorkflowStateRestriction`, `WorkflowBasicDefinitions` and `WorkflowAdvancedDefinitions`, the share dialog uses `SharedUserViews`, and the grid footer uses `GridRowSummary`. So the enumeration's members have probably been renamed to drop module prefixes, and this designer file just lags behind. The matching current names are `PrivateItems` and `HistoryTracking`.

I'll change only these two assignments. Each button stays tied to the same feature, and everything else in `InitializeComponent` stays as it is: `ButtonStyle` Check, the `Id`s, `RibbonStyle`, the `OutlookForm.ViewType.History` tag, `Translate` "MI_History" and the `OnPrivateItemButtonClick` handler. I won't add a compatibility alias on the enumeration for the old names. The other files move callers to the new names, and an alias would keep two spellings alive. Because this is designer-generated code, the edit should stay in the exact form the designer writes, so reopening the form in the designer keeps the change. I still need to search the rest of the solution for remaining `Crm_` functionality references, including other `.Designer.cs` files. A test should confirm that the form compiles and that each button reports the intended `Functionality` value.